The replacement request page checks whether the card number and notes fields are empty in a roundabout way: it turns the text length into a string and parses it back to an int. This should become a plain length check, matching the same cleanup across the app, so the intent reads clearly.

In the replacement page, when the reason is "إنتهاء صلاحية" or "فقدان PIN", the card number field must not be empty. The check is CardNoTXT.Text == null or int.Parse(CardNoTXT.Text.Length.ToString()) == 0, and NotesTXT uses the same pattern. Formatting an int and parsing it back always gives the same int, so this is just Length == 0 with an extra step. The comment above the card-number check says as much. I will compare Length directly and drop that comment. The null check short-circuits first, so null text still counts as empty, and behaviour does not change.

The same idea is being applied in other places that round-trip values through int.Parse and ToString, but there the parse can change the result. Leading zeros get dropped, and non-numeric input throws. Here the string is always a formatted int, so the parse can never fail. A test should show that null text, empty text and a single space (still not empty) go through the empty and non-empty paths the same as before.